When tags overlap, the PLC read and write blocks are sized wrongly. Reads can stop short of a tag that starts inside a block but runs past its end. Writes can make blocks longer than the tags actually cover. Each block should span exactly the addresses of its tags.

When building read blocks, any tag whose Address is at or before the block's last address gets an elemLen of zero. A tag that starts inside the block but ends after it (a UInt16 followed one address later by an Int32, for example) therefore never extends the block, and its tail is not read. The write path has the opposite fault. It zeroes elemLen only when tag.Address equals aStart. Any other overlapping tag adds its full length, which inflates antalRegisters and can spill the block or break it early at PlcReadWriteBlockSize.

I want both paths to add only the overhang past aStart + aAntal, clamped at zero with Math.Max. A tag lying wholly inside then adds nothing, and a straddling tag adds just its excess. Using the same formula for read and write keeps the two in agreement, and the existing block-size check then sees the true length. A test should build overlapping tags, some straddling the block end and some contained within it, and assert identical, exact address and count pairs from both PlcStrucReadFromTagList and PlcStrucWriteFromTagList.